The tab panel loader stops compiling now that the shared collection and item types have changed. Two calls no longer resolve cleanly: adding a toolbar to its group, and adding a menu translation to a menu. The loader must build again, with the same toolbar and menu results.

The loader adds toolbars to a group with `toolbarGroup.TryAdd(new(toolBar, legacyItem.Id))`. That target-typed `new` only works while the compiler can infer a single element type from one `TryAdd`. The collection types now probably have more than one `TryAdd` overload, and parameter names have changed elsewhere (`Id` to `id`, `item` to `value`). So the bare `new` no longer has one type to bind to. The item also seems to be built from the toolbar's id now, not from the toolbar object. The call to `menu.TryAdd(menuTranslation)` has the same problem: the translation matches more than one overload.

I will name the type outright, `new ToolbarGroupItem(toolBar.Id, legacyItem.Id)`, and cast the translation to `RhinoMenuElement`. I prefer that to renaming or removing overloads in the shared types, because other callers use those. It also keeps the overload choice visible at the call site. The failed-add path must still log the error and skip the active-selection check. A test should load a legacy toolbar group and a translated menu, then check that each item lands in its container once.